The show setup panel offers seven segment slots: two matches, two tag matches, two mic spots and one skit. The second tag match and second mic spot should no longer be offered, so a show is set up with two matches, one tag match, one mic spot and one skit.

Right now the setup wiring fills `setup.segmentDisplays` with seven displays. It creates `MatchSegmentDisplay` for "Match1" and "Match2", `TagMatchSegmentDisplay` for "Tag1" and "Tag2", `MicSpotSegmentDisplay` spots for "Mic1" and "Mic2", and a `SkitSegmentDisplay` for "Skit1". The wanted layout drops Tag2 and Mic2. I only have to take those two entries out of the array. The remaining ones keep their names and their order, so anything that looks up "Match2", "Tag1" or "Mic1" by name still finds them.

Other things need a look. Code that indexes `segmentDisplays` by position or expects seven entries would now be off. So would the scene objects "Tag2" and "Mic2", and any show data that still assigns segments to those slots. In the calendar tests, the check that "Tag2" is absent on week 3 no longer says anything and can go. The test should pin down that Match1, Match2, Tag1, Mic1 and Skit1 still display, and that Match2 keeps segmentID 4.